The SolvoTix example is meant to show, in one scene, each library part the game itself does not use. It covers input bindings, mouse look, crosshair, switch button, UI effects, menu effect and projectile, but it leaves out the real-time counter and the counted timer. Someone reading the example cannot see how a countdown keeps its end under a key across an app restart, or how a timer repeats a set number of times. The example should show both parts at work and print their behaviour. Its tests should then check that behaviour where the other example parts are checked.

Today the example program loads ExampleScene, runs each part in turn and prints a line for each, ending after the projectile. CRealTimeCounter is used only by a private Counter class in CountdownTests. That test builds its own "Counter" scene, sets key and timeToCountdown through the parts helper, restarts the host with a 30 s offset on UnbiasedTime and checks that the end holds. It then moves the clock to 61 s and checks that OnCountdownFinished runs once. The counted timer, this.Timer with a repeat count and interval, does not appear in the example at all.

I will add a CExampleCounter subclass to the example. Its OnCountdownFinished starts a timer that rings three times, half a second apart, so one part shows both library pieces. In Load I create a "Counter" object and wire key "ExampleCounter" and timeToCountdown 60, the same way as the other private fields. In the run I take the due time and then quit. I reset the host, set the data path back and set the offset to 30 s, then load the scene again and print the due time before and after. Then I set the offset to 61 s, run three seconds and print CountdownFinished and the ring count.

The restart has to happen after every other part has printed, because it tears down and reloads the whole scene. The static ExampleScene fields are then replaced, so I read the counter again after Load and print nothing more from the old objects. Printing the times as HH:mm:ss keeps the line stable. The remaining-seconds value should round to about 30. With three rings 0.5 s apart starting at delay 0, three seconds is enough for all three. That holds as long as the countdown is noticed within the first frames after the clock jumps, which the old 1.1 s run suggests.

The counter test in CountdownTests then repeats what the example covers, so I will move it into the example tests. There it loads ExampleScene, restarts with the 30 s offset and checks that the end moves by less than 0.1 s and that the countdown has not finished. After the 61 s offset and three seconds of running, it checks that CountdownFinished is true and that rings is exactly 3. An exact count also confirms that the timer stops after its third ring. The hour bonus test stays where it is, and the SceneManager import goes once nothing uses it.